The fan speed settings window's code-behind has accumulated small bits of noise that make it harder to read and review. There is a buffer allocated only to be thrown away immediately, casts that convert values to the type they already are, a string converted to a string again, a temporary that exists only to feed a switch, and a thread variable with a misspelled, misleading name. I want these tidied so the code says plainly what it does. Nothing the user sees should change: the same colours, fan percentages, reset behaviour and save-button enabling must result.

This is a readability pass, not a fix. Every edit has to leave runtime behaviour identical, so for each one I need to confirm that the old form and the new form compute the same thing. Where I can't confirm it from the lines themselves, I check the surrounding declarations before touching it.

In GetCustomerID the code allocates a 256-byte array and then overwrites the reference with whatever Global.insyde.GetWMIPackage(17) returns. The first allocation is never read, so it is pure waste and suggests, wrongly, that the buffer size matters. I declare the variable directly from the call. The read of info[2] into Global.support_bit.CustomerID stays as it is. Whatever happens when the returned array is short or null happens the same way before and after, because the 256-byte array was never the one indexed.

In the GPU and CPU skin-colour blocks, Color_R, Color_G and Color_B are already declared as Byte from Convert.ToByte. The (byte) casts passed to Color.FromArgb therefore do nothing, and I drop them. The string comparison in the save-button check is similar. gpu_state and gpu2_state are declared as String from Tag.ToString(), and cpu_state is probably declared the same way just above. Calling ToString() on them again is redundant, and comparing them straight to "1" with == keeps the same ordinal string equality. I'll confirm cpu_state's declaration as I edit.

BTN_Reset_Fan_Click copies Global.fan.FanCount into fancnt only to switch on it. Switching on the property directly reads it once, the same as before, so the case arms are unaffected. In the system-monitor branch the thread local is named Thead_FanTest. That is misspelled, and it describes a fan test when the thread actually runs Thread_Read_FanSpeed. Renaming it to readFanSpeed is purely local, because the variable is used only to start the thread.

The one edit that needs real care is removing the (int) cast in UC_FAN_GPU.Value = percent / 2 and its CPU counterpart. If percent is an int, the division is already integer division and the cast is a no-op. If percent were a floating type and Value an int, the code would no longer compile, which is at least loud. The worrying case is percent being floating while Value is double or similar. Dropping the cast would then stop truncating and silently change the gauge. So I check the declared type of percent in both UpdateUI methods and the type of the controls' Value property before committing. I expect percent is an integer, so the cast is noise.

No other files should need to change, since all the names involved are locals or existing members used the same way. A meaningful check here is behavioural equivalence. The customer ID should still be read from byte index 2 of the WMI package, and custom skin colours should produce the same brush. For a given fan percentage, the gauge value should equal the integer half of that percentage, including odd values such as 51 giving 25. The reset switch should still select the same default tables per fan count. The save button should enable exactly when any of the three fan-table tags is "1".